The dip history reports and per-hole summaries ask hole tracking for parameters by old type names, such as Length, DepthToWater, Dip and CollarToWater. Those no longer match the parameters tracking actually records, so the histories come back empty or wrong. The reports should show the real recorded length, water, wet-side, angle and drill-length history.

Right now the report builder walks committed tracking history for HoleParamType.Length to build the depth-to-bottom rows, and for HoleParamType.DepthToWater to build the water rows, turning each value into an RPTDipHistory item. These parameter types are out of step with how tracking now stores dip data. Dipped length is probably recorded as DippedLength and collar-to-water as WaterStart, so these queries miss the real history. The fix is to ask for the parameter types that are actually stored, not to map old types to new ones somewhere inside tracking. Keeping an alias would hide the mismatch and leave two names for the same thing.

The same rename has to happen in every caller. The loading-tracking dip report moves from Depth, DepthToWater and State to DippedLength, WaterStart and WetSides. The hole summary moves Dip to Angle, CollarToWater to WaterStart and CollarToWetStart to WetSides. The exception history moves DrilledLength to DrillLength. Any remaining uses of the old enum members still need a look. A test should commit a DippedLength value and a WaterStart value for one hole, then check that each one shows up once in DipHistory with its timestamp and value.